Fighting a tower floor whose battle has more than one wave gives the wrong score. A two-wave floor like Floor 2, played without any interference, reports a nonzero attack_score in questEnd. Both the result window and the score the server keeps should be exactly that floor's points, 1,500 pt for Floor 2. The cause looks like the wave change itself being treated as a value changed outside the battle's checks.

Both floors should be clearable one after the other. Each should leave its own score and completion time on the server, and each floor's start should be charged stamina. Actual outside changes must still be counted.

The arena tower test only fights Floor 1: it taps the cell, starts the deck, runs the battle, and checks for "1,000 pt" in the tower's result window. Afterwards it checks that the server has stage_tower_01_1 completed, a score of 1000 and 57 stamina left. A single-wave floor never exercises what happens when the battle moves to its next wave. In the battle tests, a two-wave case checks waveCount and who is alive, but not the point counter behind questEnd's attack_score.

I think ChecksumableManager.Add is the cause. When the next wave arrives, the battle probably rebuilds its checksum management with the new units and their new speeds. Add only puts the target in the list and never seals it with its current values. So at the first check after the rebuild, the stored checksum doesn't match what the unit holds. The manager reads that as a value changed behind the battle's back and GetZkStonePoint goes up. On a floor left alone, that adds to questEnd's score, and the floor comes out above its points.

My fix is for Add to call target.UpdateCheckSum() right after adding it, so a freshly added target carries the values it had when added. Two other ideas are available. One is to skip the first check after a rebuild. The other is to clear the counter on each wave change. Both are worse, because a genuine outside change made in that window would then go uncounted. Sealing at the moment of adding keeps the rule simple: only changes made after the target is under management, and outside a check, count. The null guard stays as it is, and null targets are still not added. I'll update Add's doc comment to say that a target is sealed with its current value and that a rebuilt manager holds the values from when it was rebuilt.

The edge case I care about is keeping real detection intact. A value changed without a check must still be counted at the next check. I'll add a battle test for this. It acts once and expects the counter at 0. It then damages the slime by 500 directly, with no check around the change, acts again, and expects 1. I'll also extend the two-wave test so it asserts GetZkStonePoint is 0 after the wave change.

In the arena test, I'll pull the fight sequence into a local Fight(floor, score) helper. It taps the cell, waits for the stage name, taps execute, runs the battle, waits for the headline title, taps through to TowerResultContent, checks the counted-up _stageScore, and taps on until the home scene returns to TOWER_SETTING. The score assertion will carry the floor name and the label it actually read, so a wrong value is readable when it fails. I run Floor 1 at "1,000 pt", check rank 3 and that Floor 2 is unlocked, then run Floor 2 at "1,500 pt". After that I expect the rank to still read 3 and the ranking to list Rival Ren and Player.

On the server side, the test should require a nonzero completion time for both stage_tower_01_1 and stage_tower_01_2. It should also require tower scores of 1000 and 1500. Stamina should be 54, because each floor's start costs 3 from 60. That pins down the score without the spurious battle points, the second floor's stored score and completion, and the second stamina charge.